Some local variable names in GamesViewGroupController are misleading or meaningless, which makes the group-creation and played-game display code harder to read and maintain. The object saved to the "groups" bucket has a numbered placeholder name. The string that holds only the trimmed location is called as if it held a location and a date. The forecast deadline calculation uses numbered names that hide what each step means. I want these locals named for what they actually hold, with no change in behavior, so the next person who touches this code doesn't misread it.

Three spots in this controller have confusing local names. In the group-creation flow, the object from Kii.Bucket("groups").NewKiiObject() is called newObj1. It gets "group_name", "group_id" and a "members" JsonArray of member IDs, and then it is saved. The "1" suggests there is a sibling object, but the name says nothing about what this one is. In the played-game display, locationAndDate holds refreshedObj.GetString("location"), cut at the first comma. It never holds a date. The date is only joined on when the text is written to the PlayedGameComponentController's locationAndDate field, so the local shares a name with the UI field while meaning something else. In the deadline branch where "time_diff" exists, newDateTime1 and newDateTime11 are parsed-date and end-of-day values whose roles you can only learn by reading the arithmetic.

This is a rename only. The group object becomes groupObj, since it is the record stored in the "groups" bucket. The location string becomes location, because after trimming that is all it is, for example "Madrid" from "Madrid, Spain". In the time_diff branch, the parsed date becomes newDateTime and the value with 23:59:59 added becomes endOfDay. limitDateTime stays as it is, because its name already fits. Naming the parsed date newDateTime matches the else branch, which already uses newDateTime for the same parse. Each declaration sits in its own if/else block, so there is no scope clash in C#.

I considered going further and pulling the DateTime.Parse of "new_date" out of the if/else, since both branches parse it. parsedDateTime above already parses the same string too. That would be a logic restructure, though, not a rename. I'd rather keep this change purely about naming so it is trivial to review. The same goes for the duplicated zh/else CultureInfo branches and the repeated GetComponent calls. They are tempting, but out of scope.

What has to stay exactly the same: the keys written on the group object, the Save callback with savedObj and e3, the substring logic on the first comma, the ", " separator, and the TimeSpan values. The only risk is missing a usage and either breaking compilation or leaving a reference that now binds to something else. location and locationAndDate do not clash, because the UI one is always reached through the component. Inside the Save callback and later in the method, I should check that nothing else still refers to newObj1. The callback receives savedObj, so it probably doesn't, but I need to confirm it compiles. I also need to check that no other variable named groupObj, location or endOfDay already exists in an enclosing scope in this method, because C# rejects a local that shadows another local in an enclosing scope.

No new tests are strictly needed for a rename, but the existing behavior is worth pinning down if there is coverage. A location such as "Madrid, Spain" should show as "Madrid, " followed by the short date in the current culture. A "new_date" of 2024-05-10 with time_diff 3 should give a deadline of 2024-05-10 20:59:59. The group record should still have the same three fields.